The string-to-int converter in MzConverter has its own copy of the trim-and-parse logic that the string-to-long converter also carries. Keep one parsing path for both, so they cannot drift apart, while int conversion keeps returning 0 for empty, unparseable or out-of-range input.

Today SafeConvertStringToInt returns 0 for null or empty input, trims the text, and tries an invariant-culture integer parse. If that fails, it tries a float parse and truncates the result when it lies within int.MinValue..int.MaxValue; anything else gives 0. SafeConvertStringToLong sits right below and probably does the same thing at long width. I am already folding other repeated class-code switches into one place, and this is the same kind of duplication. So the int version should call the long one and narrow the result.

I must not simply cast the long to int, because an overflowing cast wraps around. Values outside the int bounds have to give 0, as they do now. Whether the result stays the same for every input depends on SafeConvertStringToLong, and that still needs a look. I need to confirm that it trims, falls back to a float parse with truncation, and returns 0 on failure. Tests should cover:
- null, empty and whitespace-only input
- " 42 "
- "3.7" and "-3.7"
- the exact int bounds
- one past the int maximum, which must give 0
- garbage text